The shop panel's per-unlock-type skin counts come out shifted by one. The number shown for one unlock method (ads, gold, kill count and so on) is really the count for another, and the last type, WinCount, is probably never read correctly. Each unlock type should report its own count.

GetEffectNum makes one slot per UnlockType member and stores each skin's count at nums[kv.UnlockType - 1]. OnButtonClick, though, reads the slot by the unlock type value itself. So every lookup lands on the neighbouring type's count. The UnlockType enum runs from 1 to 11, so a read at 11 probably falls past the end of an array sized to the member count.

I will index by the value itself and size the array at member count plus one, leaving slot 0 unused. I could instead subtract one on the reading side. But OnButtonClick, and probably other callers, already treat the value as the index, so fixing the single writer is the smaller and more consistent change. The comment now says the stored UnlockType values must start at 1.

The sizing still assumes the values stay contiguous and start at 1. A gap in the enum would break it, and skin data holding a value above the member count would still throw. A test should build a skin set with one skin of a given SkinType per unlock type. It should check that nums[t] equals 1 for every t from 1 to 11, that nums[0] equals 0, and that WinCount is counted without throwing.